The territory order view model and several other Manifest files no longer build cleanly because the name `Viewport` is ambiguous between namespaces. Every use should resolve to the spatial viewport type from Fenrario.Base.Spatial so the client compiles again. Stale, unneeded imports should also go.

The territory order view model imports Fenrario.Base.Spatial along with a long list of other namespaces. Unqualified uses of `Viewport` are meant to mean the spatial type, but the compiler probably now finds a `Viewport` in more than one imported namespace and rejects the name. I could write Fenrario.Base.Spatial.Viewport at every use, but that is noisy. Dropping the Fenrario.Base.Spatial import is not an option because other spatial types still rely on it. A single using alias, `Viewport = Fenrario.Base.Spatial.Viewport`, settles the name for the whole file without touching any member code.

While I'm in the file I'll drop the Extensions, Helpers.Printing, Regions, Regions.PropertyBar and Regions.Reporting imports. They are probably unused, and one may be adding to the clash. I still need to check that nothing here depends on them. The same alias goes into the other Manifest files that use `Viewport`, and the timeline event styles get a matching `WorldTimeZone` alias. Behaviour should not change, so the real check is a clean build with every `Viewport` bound to the spatial type.